When the operator picks a playlist row and presses Play, the show should start from that row. Today Play can resume from the last item that was on air instead. This is worse after the transport lock is opened again: a row picked while locked should be where the next Play starts.

The window's view-model property handler already reacts to log lines, timed text tracks, and the tool, menu and strip sources. It ignores changes to SelectedPlaylistItem and to TransportLocked. So the show object keeps its resume point and never learns that the operator picked a different row. After a stop, Play probably picks up where playout left off rather than at the grid selection. During a lock, the Play button is disabled, but the operator can still move the selection. When the lock lifts, the stale resume point wins. I will forward both events to Show. Every selection change calls NoteSelectionChanged. When TransportLocked turns false, I call ResetResumePoint and then NoteSelectionChanged, so the next Play starts from the grid selection and not the last item on air.

I check for TransportLocked being false (with _vm possibly null) so that locking does nothing and only unlocking resets. A test should add three items, select index 2, press Play and expect PlayoutIndex 2. It should then stop, lock, select index 1, and check that Play is disabled. Finally it unlocks, presses Play and expects PlayoutIndex 1.